In the Meridian mail service, several local variable names describe their contents wrongly, and this makes the send logic hard to follow. `GetData` builds its list in a variable named as though it held email/display-name pairs. The body text is gathered in an all-caps `BODY` that sits right next to an unrelated `Body`. The array made by splitting `displayName` is called `emailArray`, but it holds display names, not addresses. I want these locals renamed so each name matches what it holds, with no change at all to how mail is built or sent.

`GetData` opens an `OleDbConnection`, reads two string columns per row into a list of `KeyValuePair<string, string>`, and returns that list. The list is named `EmailDispName`. The rest of the code uses the returned pairs as `Email.Key` and `Email.Value` when it adds recipients to `mailMsg.To`. So the variable is really a collection of subject addresses. It should be named for that role, not after its two columns in that casing. I'll call it `subjectAddresses`.

The send loop has two confusing pairs. `BODY` and `Body` differ only in case. `BODY` builds up the final HTML: it starts as `Message`, takes a `<br>` separator on later passes, has `Body` appended, and is finally assigned to `mailMsg.Body`. `Body` is one fetched fragment. The one-letter case difference is exactly where someone will append the wrong one. I'll rename the accumulator to `mailBody`, since it is what becomes the message body. The second pair is `emailArray`, which holds `displayName.Split(';')` and is zipped against `emailAddress.Split(';')` as the `DispN` side. Its name says the opposite of its contents. `displayNames` fixes that.

I could also rename `Body`, `Message`, the lambda parameters `EmailA`/`DispN`, or the anonymous-type members. But `Body` and `Message` are probably tied to column reads elsewhere in the loop, so renaming them widens the change with no clear gain. Once the accumulator is no longer `BODY`, the clash goes away. I'll keep the scope to the three misleading names and their uses.

The `emailArray` rename shows up in two places: the block that zips into `zip`, and a later block that zips into `emailDetails`. Each is a local in its own scope, so renaming both to `displayNames` can't collide. I need to check that no other `mailBody` or `displayNames` already exists in those scopes, or the compiler will reject a duplicate local. Every read and write of `BODY` has to move together: the length check, the `<br>` append, the `Message` assignment, the `Body` append, and the final `mailMsg.Body` assignment. If one is missed, the build fails rather than the behavior changing silently, which makes the rename low-risk. Zip's truncation when the address and name counts differ stays exactly as it is. So does the fact that `mailBody` is declared once, outside the loop that appends to it, which leaves its `Length > 0` branch working as before.

Because nothing here changes behavior, there is nothing new for a test to assert. A check should show that a message with several semicolon-separated recipients still pairs each address with the matching display name. It should also show that the generated body is still `Message` followed by the `Body` content, identical to what the service produced before.